The sticker menu code is hard to read in the chapter switch. Each case keeps its chapter's total sticker count in a local variable named only by number (count1 through count7). The reader has to work out from the player-manager property beside it that chapter 4 is the Great Wall. The parameter of the icon-lock helper is also named as if it were the chapter being viewed, when it marks the last chapter the player has unlocked. I want these names to say what they hold, without any change to behaviour, text, rewards or icons.

In the chapter switch, each case declares a local holding the total sticker count for that chapter: 10 for the house, 14 for Japan, 16 for the pyramid, 20 for the Great Wall, and 30 each for Big Ben, the Taj Mahal and SOL. That local builds the "collected/total" text in TotalStickers, and it is compared with the matching PlayerManager count to decide whether to call SetRewardCount and fire the "CollectedAll" trigger. The locals are named count1 to count7, and "count" suggests the player's collected count rather than the chapter's total. That is the confusing part. I will rename each one after its landmark with a "Total" suffix (houseTotal, japanTotal, and so on), taking the landmark from the PlayerManager property it is compared with.

I am choosing to rename rather than restructure. The repeated shape of the cases does invite a lookup table of totals and count getters, or merging the cases into one path. But the cases differ in their reward arguments, and some carry comments about ordering and flag setting. Folding them together risks a subtle behaviour change in code that decides when rewards are granted. A rename keeps every value, comparison and call exactly as it is, so the review comes down to checking names.

Scoping needs a check. C# case sections in one switch share a single declaration space for locals. That is probably why the original names had numeric suffixes in the first place. The new names are all distinct from one another, so there is no clash. I still need to confirm that none of them shadows a field or another local in the enclosing method, which I will check against the full class.

CheckIconLock loops i from 0 while i is less than 7. For i less than or equal to its argument, it shows child 0 and hides child 1; the later branch presumably does the opposite. The parameter name currentBuilding reads like the chapter on screen. The condition really means that everything up to and including this index is unlocked, so lastUnlockedBuilding describes it better. The comment inside the loop mentions the parameter by name, so it has to change with it to stay accurate. The comparison stays as "less than or equal" exactly. The inclusive bound is the point of the name, and I must not drift into an off-by-one while rewording.

Nothing outside these spots should need touching. Parameter and local names are not part of any call site in C# unless a caller uses named arguments. I should search the project for a call to CheckIconLock that passes currentBuilding by name, since that would break the build. I also need to make sure the other uses of count1 through count7 inside each case, in the text and the if condition, are all renamed, so no stray old name is left.

For verification, behaviour should be identical. A test, or a quick check in play mode, should confirm that for each chapter the TotalStickers text still shows the player's count over 10, 14, 16, 20, 30, 30 and 30 respectively. It should also confirm that reaching exactly that total still triggers the same reward call and animation. For the icons, passing a given index should leave chapters 0 through that index showing their icon and later chapters showing the lock, including the boundary chapter itself.